The void sea scene setup code in ReaperLizard is hard to follow. Its locals are named num, num8, num9, num10 and num11, so a reader has to trace every use to learn that one is the cloud ceiling height, others are worm counts, and one is a light's depth. The same opaque naming appears in the lizard's warp, damage and lurk-scoring code and in the template patching. I want these locals to have descriptive names so the scene setup reads on its own, with the scene built exactly as it is today.

The loop that builds the void sea adds twenty VoidCeiling elements. Each one takes a vertical offset that is 580, or 22000 when self.Inverted is set. After that come three worm-related loops. The first uses a count of 1 and adds the main VoidWorm. The second has a count of 0 and would add scaled VoidWorms. The third also has a count of 0 and would add DistantWormLight elements, each at a depth computed from d and t. All of these values sit in locals named num, num8, num9, num10 and num11, which say nothing about what they hold.

The fix is to rename them only. num becomes ceilingHeight, because it feeds the Vector2 offset given to VoidCeiling. num8 becomes wormCount, num9 becomes backgroundWormCount, num10 becomes distantWormLightCount, and num11 becomes depth, since it is the value passed to DistantWormLight. I am not going to fold the zero-count loops away or inline the constants. Keeping the loops preserves the structure, so someone can raise a count later, and it keeps this change free of any behaviour change. The existing comment about f2 being 0/0 with one worm still holds after the rename. The same is not true when the zero counts are raised to exactly one, because f3 and t hit the same division and are then used.

There are no edge cases beyond making sure every use inside a loop is renamed along with its declaration. That includes the divisions by count minus one and the Lerp arguments. A missed use would fail to compile, not misbehave quietly. The other files in the project get the same treatment: veloctiyBasedOnParent becomes jumpVector, x becomes hold, grabb becomes prey, num in the lurk scorer becomes score, and the template list locals get clearer names.

Since nothing about behaviour changes, a test only needs to pin down that the scene still comes out the same. It should have twenty ceilings at 580, or at 22000 when inverted, exactly one worm, and no background worms or distant worm lights.